Conversations through the local Ollama backend lose their memory. Each answered turn is logged, but the next request in the same chat does not see it as history, so the model answers every message as if it were the first. Some fields of Ollama's replies, such as token counts and timestamps, also come back empty, probably because their multi-word snake_case names are not matched. The wanted outcome is that a turn answered through Ollama becomes part of its chat's history, for existing and newly created chats alike, and that all reply fields are filled in.

Today the Ollama chat method builds its message list from the stored chat by walking `chat.Queries` and keeping those with `QuerySuccess`. After the model answers, it creates a chat through `h.CreateChat` if none existed, logs the query through a log task, and returns. Nothing in that sequence attaches the answered prompt and reply to the chat record. The logging path probably does not link the query to the chat, so when the next turn loads history it has nothing to read. The OpenAI-side method has the same gap, so I am fixing both the same way.

I will track the chat's database row id in a local `chatRowID`, starting at 0. It takes `chat.chatID` when an existing chat is loaded and `p.Item1` when `CreateChat` makes a new one, since `Item2` is the Guid. After logging, if `chatRowID > 0`, I call `ChatManager.AddChatRetroMessage` with the prompt, the response and `request.PromptAssistance`. That reuses the manager's existing way of writing a turn into a chat, rather than rebuilding the link through the log task or by changing `BalanceHelper`. When no chat is in play, because `ChatID` is empty or `Constants.NoChat` and none is created, the id stays 0 and nothing is appended. That keeps one-off prompts out of any chat. The append is placed after logging, though it reads only the prompt, the response and `request.PromptAssistance`, not the query id. I still need to check that `AddChatRetroMessage` marks the stored turn so that the history filter on `QuerySuccess` picks it up.

For deserialization, the three Ollama calls (model list, model info, generate) and the chat call all use options with only `PropertyNameCaseInsensitive`. Case-insensitivity cannot bridge the underscores in snake_case names, so multi-word fields stay default. Adding `PropertyNamingPolicy = JsonNamingPolicy.SnakeCaseLower` to each of those option objects fixes it. Single-word fields still match, and any property with an explicit name attribute keeps that name, so nothing that works today should break.

Tests should pin down that a second Ollama chat query on the same `ChatID` sends the first prompt and answer as prior user and assistant messages. This should hold both when the chat already exists and when the first call created it. A query without a chat should leave no chat rows behind. A deserialized generate or chat response should carry its snake_case fields, such as token counts, with non-default values. The OpenAI path deserves the same history test.